When posting a document fails partway through, the registry rows already inserted stay in the database. Only the closed flag is reset. The result is half-posted data that can be duplicated when the user retries. Posting should be all-or-nothing: a failure must leave no partial registry writes behind.

Today the posting method fixes a posting time and writes registry children and history entries. It then sets closed to true and calls base.Save(register). If anything throws, the catch only resets closed to false and rethrows. The comment says it plainly: registry rows inserted earlier are not undone. A failure in the middle therefore leaves orphaned registry rows that no longer match an open document, and a repost would write them again.

I plan to open a transaction on wfSqlManager.DataStore just before the try. I commit right after base.Save succeeds and roll back first thing in the catch, before resetting closed and rethrowing. That keeps the change local, and it is the same pattern I am applying to the other document posting methods. Registry rows written before the transaction opens, if there are any, would still escape the rollback, so I should check that nothing writes before that point. I should also confirm whether DataStore supports nested transactions, in case base.Save opens its own. A test should force a failure after some registry inserts and then assert that no registry rows remain and closed is false.